Opening the vehicles map from the menu and then pressing Back should return straight to the vehicles list, and the list should show each vehicle once. Today the list probably appears and loads more than once along the way, which risks duplicate rows and wasted reloads.

When the detail navigation is asked to show a page, the code first pops if `doOverride` is set. Then, if the page is anywhere in `Detail.Navigation.NavigationStack`, it calls `RemovePage` and `PushAsync` on it. This still happens when the page is already on top. Removing and re-pushing the top page is not a no-op: it probably fires `Appearing` again and restarts the list's load. That would explain extra appearances and doubled rows when the user comes back from `FleetManagementPage`.

I could guard the list's own load against running twice. But the root cause is the navigation helper treating a top page like a buried one, and other pages likely suffer the same way. So I only do the remove-and-push when `NavigationStack.LastOrDefault()` is not the requested page. A page lower in the stack is still moved to the top, and the `doOverride` pop still runs before this check.

The test hooks `Appearing` on the list, presses Back, and waits until the list is current, not busy and has rows. It then asserts that the list appeared exactly once and that the rows are exactly the four plates in the expected order, with no duplicates.